In the book note form, a record that has just been added and saved cannot be saved again correctly. If I edit it and save, the change is not written to the database. Saving an edited new record should work in the same session, and the form should stay on that record.

Today UpdateDataSet calls EndCurrentEdit, takes the changed rows with GetChanges, and sends them to the database through the adapter. It then merges them back into book_dset1 and calls AcceptChanges. For an added row, the database assigns bookid, but the adapter does not bring that value back into the dataset. After AcceptChanges the row looks saved but carries no real key. A later update keyed on bookid then finds no row in the database, so the edit is lost.

I could make the adapter refresh the key after the insert, but that means changing the generated insert command for this database. Reloading with the existing LoadDataSet1 is simpler and brings back every key as stored. The catch is that a reload resets the binding position. So I record BindingContext(book_dset1, "book").Position before LoadDataSet1 and restore it afterwards. This assumes the reload returns rows in the same order. I should check LoadDataSet1's query ordering, since a new row may land elsewhere. The new BookNoteTests file drives the form through its toolbar buttons. A test should pin down that a record added and then edited saves its edit, and that the same record stays current after the save.